The invoicing interface still takes and exposes work orders through its own invoice-specific types, while the rest of the code is moving to a shared work-order representation. Invoice generators should take the same work-order information everywhere, so callers stop converting between parallel models.

The invoicing interface in ZALDETIA.CommonLibrary.Invoicing declares AddWorkOrder taking an InvoicedWO and a WorkOrders property typed as InvoicedWOList. That ties every implementer and caller to an invoice-only pair of types. I want the contract to use WorkOrderInfoForInvoicing for single orders and WorkOrderInfoCollection for the list, so invoicing consumes the shared work-order model directly. Keeping the old types and adding overloads would leave two parallel shapes in the interface, so I'm swapping both signatures outright. GetSerialization, LoadSerialization, ShipDate, IsCredit, CurrentInvoiceNumber and AccountingPackage stay as they are.

Because this is an interface change, every implementing class has to update AddWorkOrder and the WorkOrders property to match, and callers building InvoicedWO objects need updating. Serialization probably round-trips the work order list, so I need to check that the new collection still serializes and deserializes through those methods. A test should add orders, serialize, reload, and confirm WorkOrders comes back with the same contents.